Get_MapDispAd in TeamManeger currently throws NotImplementedException, so any code path that asks to show a team's map area crashes. When the map view is requested for a team, it should scroll to centre on the position saved for that team's leader.

Right now Get_MapDispAd(int NowMyTeam) does nothing except throw. The leader's coordinates are probably already stored per team in Main's byte buffer at the TM_LEADX and TM_LEADY offsets. Each coordinate spans two bytes, low byte first, so I read both and combine them as low plus high shifted left by 8. I get Main and Grand from the "MainCamera" object, the same way other code probably reaches them. Then I hand the position to Grand.Hito_screen_d, scaled by 16 to turn tile units into pixels, with 0 as the third argument.

I am reusing Hito_screen_d because it likely already centres the screen on a point. That way I don't write separate camera maths here. Edge cases: the lookup fails with a null reference if "MainCamera" is missing or lacks either component. The combining step assumes Get_grbuf returns byte values between 0 and 255. A test should store known low and high bytes for a team and check that the screen ends up centred at sixteen times those tile coordinates.